Two bugs when the game starts. Resuming a saved World Cup tournament can leave the semi-final and final team lists holding stale or doubled teams. A device whose system language matches the last entry of the language table is never recognised. Both should work.

On startup, when `wcSave` is 1, the code clears `wcPlayingTeams` and then restores the tournament. The semi-final and final lists are not emptied first. If the storage loads append, any second load leaves duplicate teams in `wcSFTeams` and `wcFinalTeams`. I could add more `Clear()` calls here. Instead I'll make GameStorage's loads replace a list's contents, so every caller gets the same result however often it loads. The comment here then needs to say that loading twice gives the same lists. The existing `wcPlayingTeams.Clear()` becomes redundant but does no harm. A test should load the saved lists twice and check that the lists are the same after each load.

The language lookup loops `i < lang.Length-1`, so it never compares the last table entry. A system language matching that entry falls through to the no-match path. The bound should be `lang.Length`. A test should check that a language equal to the final entry stores that index as MyLanguage.